When a value is passed as its own token after a bare switch, the tool breaks it up if it contains a colon. For example, "/PageSep" followed by "##:##", or a path like C:\a.pdf, is misread. Such values should arrive intact so separators and Windows paths work.

Right now the command-line parser runs every token through `Spliter.Split(Arg, 3)`, whatever its form. That regex splits on a leading -, -- or /, and also on = or :. A plain value that should fill a pending bare name is split on its colon. The part count then tells the parser which kind of token it has, so "##:##" is not read as one plain value and is taken for a name. The pending /PageSep never gets its separator, and "C:\a.pdf" comes apart the same way. I'll split only tokens that start with - or /, and keep anything else whole as a single part. Reworking the regex itself would also touch how = and : inside real switches are handled, and that already works. The header comment needs rewording to say that splitting applies only to prefixed tokens.

A value that itself begins with - or / would still be split. That is an edge I'm leaving as it is. While I'm in the entry code, I'll also have it report the usage line when Source or TargetFolder is missing, before it builds the FileInfo. Whether that report stops the run still needs a look. The test should pass "/PageSep" and "##:##" as separate tokens, then check that the UTF-16 output holds Beta two, then "##:##", then Gamma three, with Alpha absent.